This part of the Work_order_2021 form no longer builds against the current shared utilities and data model. The margin calculation on sales price over cost price, and references to the Landaro message box popup, need to compile again without changing how the margin is worked out.

The margin branch computes num as (item.PrisRV ?? 0m) / (vareKøbsPris ?? 0m) - 1m, then multiplies it by 100. The comment gives the intent: a sales price of 125 over a cost of 100 gives 25, and a cost price of zero or below never reaches this division and yields a fixed 100 instead. PrisRV is probably no longer nullable in the entity, so the null-coalescing on it stops compiling. I will divide item.PrisRV directly and leave vareKøbsPris ?? 0m and the surrounding guard alone. I still need to confirm PrisRV's declared type in the model. If it is still nullable, the result would stay nullable instead of defaulting to zero.

MessageBoxLandaro_popup now resolves through Landaro.Utilities. I am adding a using alias to that type at the top of this file, the same way the other Shared_forms files take it, rather than qualifying every call. A test should pin that 125 over 100 still gives 25, and that a non-positive cost still gives 100.